The method that transforms earlier billing documents into an existing billing document is hard to read. Its local variables have cryptic names: `l` for the list of engines opened from the earlier documents, `tbe` for each of those engines, and `m` for the error message, which is declared twice in different branches. Anyone reviewing or debugging the transform has to work out what each one holds. Rename them so the loop reads clearly on its own. Behaviour must stay exactly the same: same checks, same error strings returned to callers, same disposal of every opened engine.

The loop walks `billingDocs`. For each entry it opens an engine with `BillingEngine.InitExisting` using the target's `TypeVA`, `previousType` and the document's id, journal and piece, then adds it to a list. It returns an "ERROR:" string in three cases: the engine's `DataSet` is null, the engine is `ReadOnly` without `ReadOnlyButTransformUpAllowed`, or `TransformToBillingEngine` into `billingEngine` fails for the chosen `transformDirection`. Each error path first disposes every engine collected so far. On success it disposes them all, sets the list to null and returns null. The logic is sound. What hurts is naming: `l`, `tbe` and `m` say nothing, and `m` is reused for two different messages.

I'll rename the list to `previousEngines`, the per-iteration engine to `previousEngine` (it is opened from a document of `previousType`), and the message locals to `error`. I'm deliberately not restructuring anything. The repeated `ForEach(be => be.Dispose())` calls invite a try/finally or a helper, and the `?.` plus null assignment after the loop are redundant, since the list can't be null there. But changing disposal flow in billing code belongs in its own change, where it can be reviewed for behaviour. This one should be a pure rename, so the lambda parameter `be` and the trailing `?.`/null assignment stay as they are.

The main risks are compile-level. I need to check that `error`, `previousEngine` and `previousEngines` don't clash with anything declared earlier in the method or with a field that a bare `error` would accidentally hide. The two `error` declarations sit in separate `if` blocks, so they don't conflict with each other. The returned strings must come out character for character as before, including the "ERROR:" prefix and the `Api.Iif_langue` and `_Divers.Iif_langue` calls, because callers probably detect failures by that prefix.

Nothing outside this method has to change, since only locals are renamed. A test doesn't need new behaviour to pin down. Any existing coverage should keep passing unchanged: a null `DataSet`, a read-only engine, a failed transform each returning the same message with all opened engines disposed, and the success path returning null.